When the player does a spin or a low jump while no opponent is assigned, the game hits a null reference and the move breaks. The move should still work in that case, using the normal forward distance, because solo stretches without an opponent can happen.

Right now, when fancyLanes.length is 2 or TargetYplane is above 0 and below 6f, tmpMoveSpeed is overwritten with CurrentOponent.position.z minus Character.position.z. That carries the player level with or past the current opponent. The line dereferences CurrentOponent without a null check, so a spin or low jump with no opponent throws. The comment does not say what the fallback forward distance should be. The code that sets that default sits above this branch and still needs a look to confirm it really gives 1.5 and not the 0 it is reset to under some conditions.

The smallest fix is to require CurrentOponent to be non-null before the override. When there is no opponent, tmpMoveSpeed keeps whatever value it already had. I would rather do that than invent a fake target position. It would also be possible to return early, but that would skip the move entirely, which is not what we want. I'll update the comment to match.

Other places that read CurrentOponent probably need the same check. A test should run a spin and a low jump with CurrentOponent set to null. It should assert that no exception is thrown and that the forward distance is the default, not the gap to an opponent.